On a clsConnDB today, SQL can only be run as plain text, so any value has to be pasted into the string. Quotes such as O'Neill and dates break this or have to be escaped by hand. New code needs a way to pass values separately, both for statements that are only executed and for recordsets that are read and edited. Reading and editing should keep the wrapper's NULL rules.

At present clsConnDB.ExecuteSQL only passes a finished string to Connection.ExecuteSql, and the recordset side goes through the wrapper's ConnRs, which takes SQL text only. The wrapper also keeps its ADO connection private. A parameterised command still has to run on that connection so it stays inside the wrapper's transaction. Opening a separate connection would escape Begintrans, so I read the private _dbCon field by reflection. Building an ADODB.Command there lets each ? take the next value as an adVariant parameter. This skips the wrapper's Access-SQL rewrites, which apply to given SQL only, and I say so in the doc comments.

A ParamArray ExecuteSQL overload would be ambiguous with the existing one-argument call only if there are no values, and VB prefers the non-ParamArray overload in that case. NewCommand is Friend so clsConnRS can open a recordset from it. That recordset then has to mimic the wrapper's rule that a NULL reads as "" or 0, and that "" is written as NULL. A test should pin down a quote and a ? inside a value, a date round-trip, NULL reads as "" and 0, and "" stored as NULL.